The update check compares the announced version against a fixed "1.2" written into the code. Once the application moves past 1.2, an announcement of the version already installed is still taken as newer and offered again. The check should compare against the running application's own version.

The check runs in two places, and both compare with a fixed "1.2". The first is where a fetched announcement is stored in VersionDisponible. The second is where a stored offer is validated again before display. PlusRecente(f[0], "1.2") decides whether the offer is kept. So with the literal, any build after 1.2 would store and show an announcement of 1.3 even when 1.3 is already the running version. Probably Appli.Version already holds the running version string, so both call sites should use it rather than a second hard-coded value that someone must remember to bump. The comment still says "strictly newer than 1.2", so it needs rewording to refer to the running version.

Appli.Version must be in the same format PlusRecente parses, and that needs a look. A test should pin three cases: an announcement equal to Appli.Version is cleared and not displayed, a higher one is kept, and a stored offer whose version is now equal or older is rejected at display time.